Several room behaviours in the scene setup misbehave. Pressing Back while the music room or settings is open can quit the game instead of just leaving that screen. Settings stays open when the player switches rooms. The music and piano rooms' buttons sit at the wrong depth against the left column. The dress-up room's own background is handed over as its "screen", so toggling that screen hides the whole room. Energy also refills too fast: one point per second in a room. The wanted outcome is that Back closes the open screen, room switches close settings, the buttons layer correctly, and energy refills at a slower pace.

The scene builder creates the Glavni object with glavniEkran before the Dugmici object with KontrolaEnergija. Per-frame scripts probably run in creation order, so glavniEkran sees Escape first. When glavniEkran believes nothing is open, it probably treats Back as "quit". KontrolaEnergija's own Back handling, which closes the screen on top, only gets its turn afterwards. The fix I want is to create Dugmici and its KontrolaEnergija first, then Glavni. I'll note the reason in a short comment, because the ordering looks arbitrary and someone could easily undo it. I'd rather not add an extra "consumed" flag between the two scripts. The game code already relies on update order, and changing the build order in the scene is the smallest move.

Settings is built as a separate screen over the HUD, with a blocking back. Nothing ties it to the room switching, so changing rooms leaves it open. glavniEkran already switches the objects in SobeDugmiciEkrani off and on as rooms change. If I put the settings object into slot 5 of that array, the room logic closes it like any other room's buttons. The slot has to be overwritten after the settings object exists, which is after the array is filled. That replaces whatever placeholder "Dugmici" object was made for index 5. I should check that nothing else looks that placeholder up by name.

The music and piano rooms are indices 6 and above. Their button containers are placed at z 0, the same depth as the rest of the HUD, so they don't sit over the left column. I'll give entries with i >= 6 a z of -0.5 in the select, so they draw and pick in front of it, and leave the others at 0.

For dress-up, ge.DressUpEkran is assigned the room's background object, SobePozadine[2]. Whatever glavniEkran does to DressUpEkran then also hits the whole room background. I'll give it its own inactive child, "DressUpEkran", under that background, so the screen can be toggled without touching the room.

The energy refill step rises from 1 to 2 across all five StepenPovecanjaEnergije fields. The comment changes to "one point up every 2 s" to match. The decay values stay at 10.

Tests should pin down the user-visible behaviour. Open the music room, press Escape, and assert the music room is gone while the game is still running. Reopen the piano room and back out to the bedroom. Open settings, press Escape and assert it closed. Check that tapping each bottom button activates exactly its own room, that room's buttons and its "Aktivno" marker. The tutorial and petting tests that read energy values afterwards depend on the new refill rate, so their expectations must be derived from 2 s per point. The test base now resets static fields between tests. That matters here, because a static left over from a previous test could hide ordering bugs with the Back key.